The pet hatch panel's gold cost is built with the old resource identifiers, RESOURCE_TYPE.PROP and emActorPropType.PROP_GOLD. Other panels now describe resources a different way, so the cost item may show the wrong thing. It should display the hatch gold cost the same way the other panels do.

The hatch panel builds a G_NomalValue for the gold cost and passes it to m_propGold.SetInfoNew. It sets iType from RESOURCE_TYPE.PROP and iID from emActorPropType.PROP_GOLD. Elsewhere the project is moving resource descriptors to ENUM_NOMAL_VALUE_TYPE.VALUE_TYPE_RES with E_PropItemType ids. You can see this in the VIP time panel's diamond display and in the pet cave's lack-resource array. SetInfoNew probably now reads the type and id under that scheme, so the old pair could resolve to the wrong icon or to nothing. I'll switch to VALUE_TYPE_RES and E_PropItemType.eGold. This matches how PetCavePanel already refers to gold.

I'm keeping iCount as the negated PetBaseInfo.iHatchCostGold, and the time label stays as it is. I still need to check that no other code in this panel uses emActorPropType or RESOURCE_TYPE. A check should confirm the hatch dialog shows the gold icon with the correct cost when an egg is selected.